Two helpers in Module1 still have meaningless names, dnf and dve, and tests call them that way. Their neighbours already have descriptive names such as PathVector_CalculateGrowth. Give these two names that say what they do, so readers and test authors can follow the code without tracing each body.

dnf takes a std.nb* and a requested count. It works out the current capacity from the end and begin pointers at offsets 8 and 0, shifted right by one, which means two-byte elements. Its doc comment says it grows capacity by half, or returns _Count unchanged near the limit. That matches PathVector_CalculateGrowth, just for a wide-character vector, so I name it WCharVector_CalculateGrowth. dve takes an NEd.ol* and only calls ReleaseReference on the int it holds. It sits beside ExceptionWithRCString_Destruct, so ValueHolder_Destruct fits the existing Type_Action pattern. That pattern is why I am renaming rather than wrapping or aliasing the old names.

Behaviour must not change, only the names. FoundationTests and RegistryTests call Module1.dnf and Module1.dve directly, so they need the new names. Other callers in the project probably need updating too, which I still have to check. The existing assertion that capacity 8 and _Count 9 give 12 should still pass under the new name.